When the redirect URL with the token is an absolute web address, the browser in this view is sent to a broken location instead of that page. Absolute URLs should be opened exactly as returned. Relative ones should still resolve against the application's own directory.

Right now the URL from WebAPI.GetRedirectURLWithToken always goes through Path.Combine with the directory taken from the executing assembly's CodeBase. The comment says an absolute URL comes back unchanged, but that only holds for what Path.Combine treats as a rooted path, meaning a drive or a leading separator. An "http" or "https" address has neither, so the executable's directory gets glued in front of it. Path.Combine may also throw on characters that are not allowed in paths. Either way, browser.Navigate probably gets something it cannot load.

Checking the path rules more closely would be guessing, so I'll decide with System.Uri.TryCreate using UriKind.Absolute. If it parses, I pass strURL through untouched. Otherwise I keep the old combine. A Windows drive path also parses as an absolute file URI and would be navigated directly, which looks fine. A test should check that an absolute http(s) URL reaches Navigate unchanged and that a relative one still gets the assembly directory in front.